When a new measurement is shown in a window that already holds one, the info list keeps the old values in its value column and adds the new ones beside them. The list should show only the latest measurement's values, so users read current data.

The fill routine for listViewInfo[idx] only ever calls SubItems.Add on rows such as FileName, WaveLength and Device. On a fresh window each row has just its label, so SubItems[1] holds the value. A second measurement into the same window appends another column, and SubItems[1] still shows the first one. Before adding, I will strip every sub-item after the label on each row of listViewInfo[idx]. This keeps the existing Add calls unchanged. The other option, setting SubItems[1].Text when the sub-item exists and adding it otherwise, would need that branch for every field. On a first fill the stripping loop does nothing, because each row holds only its label.

The test already checks the wavelength row, item 7, for "1550 нм". I will extend it to also pin item 8 to "1 мкс" and item 9 to "4001.0 м", which are probably the pulse and the range for the 4 km setting. That fixes more of the value column's layout, and the same index-based reads can be reused to check values after the next measurement in the test.